The path-preview script is hard to read in places that negate values by multiplying by -1. The jump-pad hit checks compare against padTransform.localScale.x * -1 minus the hit limit. The sideways offset used to build the trail's vertex pairs is written with normalized.y * -1. This is a readability cleanup that runs alongside tidying the same idiom, and magic constants like 3.1415927f and 57.29578f, in other gameplay scripts. The trajectory preview must look and behave exactly as it does now. Nothing about the pad-hit detection or the trail geometry may change.

In the ShowPath stepping loop, each simulated ball position is tested against both faces of the jump pad. For each face I take the ball's displacement from the pad centre shifted by pad.offset along padTransform.up. From that I get disTop and disRight by dotting it with up and with right. A hit is counted only when disRight stays below jumpPadHitLimit and above padTransform.localScale.x * -1 - jumpPadHitLimit. Later, two trail vertices are placed half a width either side of the ball. The side direction is the perpendicular (normalized.y * -1, normalized.x, 0).

Every one of these `* -1` products is a plain negation that reads awkwardly. They are probably leftovers of how the expressions were first written. I want to replace each with unary minus: -padTransform.localScale.x - jumpPadHitLimit, and -normalized.y. The result should match what a person would write by hand.

Precedence is the only thing to check. Unary minus binds tighter than subtraction, so -padTransform.localScale.x - jumpPadHitLimit equals (localScale.x * -1) - jumpPadHitLimit. The lower bound stays the same. For floats, negation and multiplying by -1 give identical results, including signed zero. No hit condition or vertex position moves.

I could pull the negated scale into a local variable shared by the two pad checks. That would change their structure more than I want for a like-for-like edit. I also leave the repeated displacement expression inside the hitTime calculation alone, since it is outside this idiom.

The companion scripts get the same treatment. JumpPad has a grouped expression, (a + b) * -1 * 0.5f, which becomes -(a + b) * 0.5f. Keeping the parentheses around the sum there is the detail that matters. The literals 3.1415927f and 57.29578f become Mathf.PI and Mathf.Rad2Deg. Other negations by -1 elsewhere in the project probably still need a look.

This is behaviour-preserving, so I don't expect new tests. A check that would pin it down: feed a fixed launch direction and pad transform into the path preview. Then confirm that the hit index and the generated vertex array are identical before and after the edit. Cover a ball that just grazes the negative-x edge of the pad at -localScale.x - jumpPadHitLimit.